The overhead cost schedule view model in the project summary has two problems. Its schedule title may resolve to the wrong resource class now that other `Resources` types exist. When options change, it refreshes direct cost schedule items instead of its own overhead items, so stale values stay in the overhead grid. Both should be corrected.

Today `ScheduleTitle` returns `Resources.OverheadCostSchedule` through an unqualified name. Across the client, files are being pointed explicitly at `Client.Properties.Resources` through a `Resources` alias, while the reports action base qualifies its report strings as `ExpertEstimation.Modules.Reports.Properties.Resources`. Another `Resources` class, from a reports module, probably reaches the scope of several view models, so the bare name is ambiguous or picks the wrong type. Qualifying the name here as `Client.Properties.Resources` keeps the change to a single line. A file-level alias would also work, but it would touch the usings for one reference.

`Handle(OptionsUpdatedClientMessage)` calls `UpdateChangedItems<SelectItemViewModel<DirectCostScheduleItemDataModel>>()`. This class is the overhead schedule, so the generic argument looks copied from the direct-cost sibling, and it probably matches none of its items. It should use `OverheadCostScheduleItemDataModel`. A test should raise an options-updated message and assert that overhead items get refreshed, and also check that the title equals the client resource string.